The BarManager code is very hard to read and maintain. Its fields and helpers have short, meaningless names, so it is unclear which one is the top dock area, the toolbar list or the selected mode. Some handler and helper references also do not match the names those members are declared under in the other parts of the partial class. I want BarManager to use descriptive names consistently across all of its files, with a trimmed using list, and with no change in behavior. Anyone touching layout, modes or renderer handling should be able to follow the code.

BarManager is spread over several partial files, and the backing state everywhere uses short names that say nothing: WGC, QGl, uGy and IGQ for the four dock areas, XG3 for the toolbar collection, xG7 for commands, uGo for the selected mode, eGR for the renderer, zGd for the design-mode registration flag, and EGf, zG5, iGw and so on for the event delegates. In this file the On* raisers invoke those delegate names. ResetDockableToolBarLayout and the SelectedMode setter suspend and resume the four areas by those names, and the property accessors read and write them. The meaning can only be worked out from context. For example, in ResetDockableToolBarLayout the four suspend blocks look identical, so I cannot tell which side each one is.

The renames follow from how each field is used. The dock areas become leftBarDockArea, topBarDockArea, rightBarDockArea and bottomBarDockArea. The collections become dockableToolBars, commands, popupMenus and modes. The scalar state becomes selectedMode, renderer, tag, popupTowardsCenter, quickCustomizeEnabled, mdiChildRestoreButtonVisible and mdiChildSystemButtonVisible. The design-mode flag becomes isDesignModeRendererRegistered. ProtectedKeys reads xG0, which I am calling shortcuts. Each On* method invokes the event it raises directly: CommandClick, CommandPopup, CommandUpdate, CustomizeCommandLinkCreated, CustomizeModeChanged, CustomizeSelectedCommandLinkChanged, KeyTyped, MenuTearOff and SelectedModeChanged. That only compiles if those events are field-like, so I will check how they are declared.

The renderer path needs the most care. The Renderer setter calls UpdateRendererState and hooks HandleMeasurementPropertyChanged. Another part of the class declares the registration helper as UpdateDesignModeRendererRegistration, and it guards on the flag, increments or decrements the shared usage count, and adds or removes the property-changed listener. So the setter and the resolved-renderer getter should call that helper by its declared name. The handler the setter hooks and unhooks should be OnRendererPropertyChanged, with its declaration updated to match. The ordering stays exactly as it is:
- unsubscribe the old renderer first;
- update registration state before subscribing the new one;
- always relayout.
The getter still takes lock (this) around the one-time registration.

I am choosing a pure rename over restructuring. The code invites some cleanup: the suspend/resume blocks are repeated four times in two places, and the event null checks could use the null-conditional operator. Folding those in would mix behavior risk into a readability change. For example, the SelectedMode setter deliberately stores the new mode before toggling toolbars, and raises its event only after layout and painting resume. I would rather keep every statement in place so the change can be reviewed as names only.

This cannot be done in one file. The same fields are used in the other partials: the drag code uses topBarDockArea and bottomBarDockArea and its own drag state, the MDI code uses the host control and the MDI form, and the clear and clone helpers use dockableToolBars, popupMenus and commands. All of them have to move together, along with any designers or serializers that reach these members. The using list here loses the Commands.Implementations, Docking, HostContainers, Design and Utilities imports and the Designers alias. It gains QuaneniaSoftware.Products.Bars, which I expect is where types like the renderer factory or SR resolve now. Whether anything still needs the dropped namespaces has to be confirmed by building.

Testing should pin down that nothing changed:
- Each On* method still raises its public event with the same sender and arguments.
- Setting SelectedMode to an unknown mode still throws before any state changes.
- Switching modes hides and restores the same toolbars.
- Assigning the same renderer twice does not double-subscribe.
- Clearing the renderer falls back to the shared one and registers usage exactly once.